The character outline always glows grey-white, even though a glow colour is passed in when the outline settings are set up. The outline should take on the requested glow colour, still dimmed by the blur amount, so that differently coloured highlights can be used.

The setup method that takes outlineWidth and blurAmount probably already receives glowColor, since its signature needs no change, but it only stores the other two values. When the outline is enabled on a material, the code starts from Colors.TransparentBlack and sets R, G and B all to 1 - blurAmount. The result is always a neutral grey whose brightness depends only on the blur. I will keep glowColor in a field and scale each of its channels by 1 - blurAmount. This keeps the blur's dimming behaviour and tints it with the colour.

Alpha still comes from TransparentBlack and stays 0, so the glow colour's own alpha is ignored on purpose. A white glow must give exactly the old result, for example 0.75 grey at blurAmount 0.25, so existing white outlines look the same. A test should check that case. It should also check that a pure red glow gives only a red channel equal to 1 - blurAmount, and that alpha stays 0.